Our test rigs have become tangled together. The camera rig depends on the light-sheet rig's static Send helper to issue remote commands, and each rig copies and boots the shipped settings in its own way. I want shared test plumbing for issuing remote commands and for starting from shipped settings, so that rigs stop depending on each other.

Right now every test that issues a remote command calls LightSheetRig.Send, passing a component, a command name and an optional anonymous-object argument, and gets back a JObject. CameraRig wraps that too: its Send forwards to LightSheetRig.Send. So the camera tests pull in the light-sheet rig only for a helper that has nothing to do with light sheets. I'm moving the helper into a standalone RemoteCommands.Send that keeps the same signature and return shape. That way each call site, including the Acquire and LaserAblateUV calls in this acquisition test, only needs its class name changed. I'm not adding a rig-specific Send to each rig, because that would just duplicate the same code.

In the same pass, CameraRig drops its own temp-directory copy, command-server removal and view-model startup in favour of a shared ShippedSettingsRig. That class also needs a look in any other rigs that copy settings the same way. The tests themselves stay as they are. They should still show Success and Time in the responses, which confirms the relocated Send behaves the same.